When a user adds members to a dynamic group, the cached member list shows those names twice. The local list is updated at once, and the server's later members-added report appends the same names again. Each member should appear in the cached group only once.

Right now the handler for the server's members-added report calls AddRange on groupInfo.Members with the server's list as is. The send path already updates the local member list right after channel.Send, without waiting for the server. When the report arrives, the same names get appended a second time, and since Members is a List, nothing stops the duplicates. The comment near the send even says this outright.

I want to keep the immediate local update so the UI stays responsive. So the fix goes in the report handler: for each incoming user, add it only if Members does not already contain it. A set would also dedupe, but it would change the type of Members, and other code may rely on it being a list. Contains is linear, which is fine for group sizes. The edge case is the local add happening first and the report coming later, which this handles. I'll also update the comment at the send site. A test should add members locally, then replay the report, and check that each name appears exactly once. It should also check that genuinely new names from the report are still appended.